The editor's drawing code is cluttered with casts that do nothing. Translucent overlay colours are written as `new Color((byte)0, (byte)0, (byte)0, (byte)75)`, and a few arithmetic expressions wrap values in extra `(float)` or `(int)` casts. This makes simple draw calls hard to read and hard to edit. I want these expressions written plainly, using literal channel values and minimal casts. Every colour, rectangle and interpolated position must come out exactly as it does today.

In this file, three draw calls paint backgrounds with `m_nullTexture` inside a `SpriteBlendMode.AlphaBlend` batch: the icon palette, the context window and the error window. Each uses black at alpha 75 and spells every channel as an explicit `(byte)` cast. The casts do nothing. All four arguments are integer constants within 0 to 255, so C# converts them implicitly to byte if only a byte overload of `Color` exists. If an int overload exists, in-range values produce the same packed colour. Either way, writing `new Color(0, 0, 0, 75)` gives the same result, so I use the bare literals. I keep each rectangle, begin/end pair and blend mode as they are.

The same clutter appears elsewhere in the editor, so I clean those files too. The grid overlay's red `Color` calls become `new Color(255, 0, 0, 100)`. Its `mapRectangle` size drops the outer `(int)` around `(int)cellSize * Width`, which is already an int product. The two track-drawing loops replace `(float)(((float)i) / 20)` with `((float)i / 20)`. That stays float division, so each of the 20 interpolated dots lands where it did before. Their unused `bubbleColor` locals become `new Color(255, 255, 255, 90)`. I leave unused locals in place because removing them is a separate decision.

The main edge case is that this only holds for in-range constants. A variable int, or a value above 255, would either fail to compile or behave differently depending on which overload is chosen. I must not loosen any integer division into float or the reverse. A test should pin the packed value of each overlay colour, for example 0,0,0,75 and 255,0,0,100. It should also check that the interpolated dot positions and the intersected map rectangle match the values computed with the old expressions.